When the person leaves an all-star game part-way and later picks "Continue game", the game does not come back as the all-star game. The round's match is not the all-star match, and the user's all-star team is not treated as the user's own side, so the game cannot be played on to a proper result and the season does not move past the all-star round. The continued game should be the same all-star game as when it started, with the user's all-star team playing the other all-star team. It should play to its end, and the season should go on with its next round.

In the continue-game handler, the code first restores the user's all-star team id if one was selected. It then takes `dLoader.gameNo` from `seasonMgr.GetMatchPlayNo()` and reads the away and home team ids. Each side's `isUserTeam` is set only from `seasonMgr.IsUserTeam(id)`. For an all-star game this is probably wrong in two ways. First, `pennantRace.matchPlaying` after a reload probably holds the round's ordinary match rather than the all-star match that the all-star start set up, so the game number and the match the result attaches to do not line up. Second, the all-star team id is probably not something `IsUserTeam` knows about, so neither side counts as the user's.

When `dLoader.isAllStar` is set, I will rebuild `matchPlaying` as one `Season.MatchPlay` for the current round, built from `userAllStarTeamID`, the same way the all-star start builds it. I will do this before `GetMatchPlayNo` is called. Its teams get corrected afterwards from the ids read from the stream, probably in OnCorrectAllStarTeamInfo. I need to check that the constructor arguments match what the start path uses. For each side, `isUserTeam` also becomes true when the game is all-star and the id equals `userAllStarTeamID`. I keep this narrow so ordinary games behave exactly as before. If no all-star team was selected, `userAllStarTeamID` keeps its earlier value.

The tests should pin down the whole path. They go to the all-star game, start it on the auto Simulation tab, leave it mid-game, and take it up again with "Continue game". The game should play to a result as `isAllStar`, with the all-star team ids on each side. The all-star progress flag should clear, and the round number should advance.